After pausing a match during open play and resuming, the on-screen stick and buttons no longer control the player. Resuming should give the player back the same stick-and-button control the kick-off gives, so the match can simply carry on after a pause.

Resume restarts the clock and then picks an input state for SoccerPitch.GetInstance().m_dSoccerPitchData.inputEntity. During GamePenalties or GamePenaltyShootout it switches to PenaltyState; every other pitch state falls through to the final branch. In open play that fallback probably sets a state that does not read the stick, which would explain why touching the stick after resuming does nothing. The kick-off sets DoubleTouchState for open play, so resuming in GamePlaying should set that same state.

I won't change the fallback itself. It still covers the other pitch states, such as set pieces or the wait before kick-off, and those may need exactly what it does now. Instead I'll add a branch for pitch_state.GamePlaying only, placed after the penalty check so penalties keep their own input. I'll also reword the summary comment to match. A test should reach GamePlaying, press Escape and check that Time.timeScale is 0, press it again and check it is 1, and check that UI_DoubleTouch is showing. It should then touch just right of RockStartPosition, giving each touch phase two frames because a frame can pass without a logic step, and assert that rockPara.isRocking is true and that no errors were logged.